Deleting a meeting attachment today looks it up by attachment id alone, so a request made from one meeting's edit page can remove a file that belongs to a different meeting. Deletes of files, schedules and rooms also run on plain GET requests. A file delete should only succeed when the attachment belongs to the meeting being edited; otherwise it should report "Data not found" and leave the file alone.

Right now `deleteMeetingFile` selects `client_id` and `file_id` from `tbm_meeting_mgmt_attach` by `attach_id` only, then deletes the file on disk. Nothing ties it to a meeting, so any `attach_id` passed to the DeleteFile handler is honoured, whichever meeting the page is for. I want the lookup to match on `foreign_id` as well. I'll give `tbm_meetingMgmt` an `intMeetingId` field next to `intAttachId` and add `AND foreign_id = @1` to the query. A mismatch then returns no rows and hits the existing `KeyNotFoundException("Data not found")`, so I need no new error path. The other choice is a separate ownership check in the page handler, but that leaves the class method usable without the check. Filtering in the query covers every caller.

The other caller is `deleteMeetingMgmt`, which loops over attachments found by `foreign_id = meeting_id`. It has to set `intMeetingId = meeting_id` too, or every lookup fails and deleting a meeting throws. On the page, the DeleteFile handler has to set the meeting id. The meeting id it has is probably bound from the `id` query value, which I still need to check. I'm also moving DeleteFile, DeleteSchedule and DeleteRoom from GET to POST handlers. Tests should pin down four things. A GET no longer deletes anything. A POST with the wrong meeting id returns "Data not found" and the file still exists. The correct POST removes the file. Deleting a whole meeting still clears its attachments.